Every BOM report's length unit currently comes out in the metre unit. A parts list, or any other non-DSTV template, should keep the length unit from its own settings, and only DSTV output should switch to metres. Today those reports show lengths in the wrong unit.

In the unit-registration block, after angle and area are set and read back, the code always calls setUnitOfDistance and getUnitOfDistance with astUnitOfDistanceM. This makes the metre unit the manager's length unit and displaces astUnitOfDistance for every template. writeUnits then reads its length keys through the manager, so a parts list's UnitLength ends up reflecting the metre unit and not its own configured type. That metre switch is only meant for DSTV templates. So I gate the set/get pair on isDstv and rewrite the comment to match.

Removing the calls outright would break DSTV, which really does need metres. I need to check that isDstv is already known at this point, before units are registered, and that astUnitOfDistance is still registered as the manager's distance unit somewhere earlier when the branch is skipped. A test should build a non-DSTV template, call writeUnits on a UnitLength element, and confirm the type attribute is the template's own length unit. It should also confirm that a DSTV template still gets metres.